Opening the update history from the main form's menu hard-codes file number 1 when reading AutoVerUp.inf. If any other part of the app has file number 1 open at that moment, the menu action fails or interferes with that file. The menu item should work no matter which file numbers are already in use elsewhere.

Right now the click handler for 更新履歴の確認ToolStripMenuItem changes to APP_PATH, opens AutoVerUp.inf as file number 1, and reads and discards six lines with LineInput. It takes the seventh line as FilePath and closes file 1. The comment there already admits the weakness: number 1 is fixed, so it must not be open when this runs. That depends on the rest of the application never holding file 1, which this handler cannot check. I want to ask the runtime for an unused number with FreeFile() once, keep it in a local FileNo, and use it for FileOpen, every LineInput and FileClose. Once that is done the warning comment no longer applies, so I'll drop it.

The seven-line requirement stays the same. The reads are still outside the Try, and only Process.Start is wrapped. A short or missing file still throws here, and in that case the file is not closed. I'm keeping this change narrow and leaving that as it is. Other handlers that use fixed file numbers probably deserve the same review. A test should hold file 1 open elsewhere and confirm the handler still reads the seventh line correctly.